The waiting bar's background animation thread can crash the application if the control is shown before its window handle exists, or when the form closes while the animation is running. The animation should keep running, or shut down quietly, without throwing, so closing a form never brings the app down.

The animation loop runs on a worker thread. Because painting must happen on the UI thread, it calls base.BeginInvoke with a ThreadStart delegate that sets DirtyForeground and calls Refresh, and it does not wait for the result. BeginInvoke throws InvalidOperationException when the control has no window handle, either because the handle has not been created yet or because it is being destroyed. On the worker thread nothing catches that exception, so it ends the process.

I'll wrap only the BeginInvoke call in a try/catch for InvalidOperationException and skip that redraw. A missed frame does no harm because the next pass of the loop posts another one. Checking IsHandleCreated first would still race with the handle being destroyed between the check and the call, so catching the exception is the reliable fix. The position update that follows stays outside the try block and keeps running. A test should start the animation and then dispose or close the form mid-run, and also start it before the handle exists, and confirm that no exception escapes.